When the test helper that runs actions on the shared window thread cannot create its window, for example because there is no X connection, the test waits forever instead of failing. It should fail promptly with the real error, so broken environments are visible rather than hanging the run.

Today OnUi starts an STA thread that assigns ui = new Form(), touches Handle, and only then calls ready.Set(). If the Form constructor or handle creation throws, ready is never set, and ready.WaitOne() blocks the caller indefinitely. Worse, ui may already hold a half-made form, so later calls would skip setup and BeginInvoke on a window without a handle. I'll build the form in a local inside a try/catch, record the exception, always signal ready, and only enter Application.Run when it succeeded. On the calling side I rethrow with ExceptionDispatchInfo, which keeps the original stack trace, so the import for it probably needs adding. I assign ui only after success, so a failed attempt leaves it null and the next call tries again.

The error variable now sits at the top of the method. The act path below can keep using it as before. The launcher tests lean on this helper to keep an X client alive between launchers, and they also get a longer form wait. A test should pin down that with no display OnUi throws the construction exception rather than blocking, and that a later call tries to create the window again.